The AVer device wrapper in ISDBMail is hard to read. "Device" is misspelled as "Deivce" in several places, including the native declaration for AVerGetDeviceName, the device-path variables in GetBcasCardIDs, and GetDeviceInfo. The local list of card IDs uses a member-style name with odd casing even though it is a local. IntPtr and Marshal are spelled out with their full namespaces on nearly every line. I want the spelling fixed and the names and type references made consistent and idiomatic. Nothing about how card IDs or device info are retrieved should change.

This class wraps a native AVer library. GetBcasCardIDs calls GetDeviceCount, then walks each index up to deviceCount. For each one it fetches the device name and path, creates an instance from the path passed as a BSTR, and reads the BCAS card ID pointer. It converts that pointer to a string and adds it to an ArrayList if the list does not already hold it. Any exception is swallowed and the list is returned. GetDeviceInfo checks the index bounds, calls AVerGetDeviceName, and converts each non-zero pointer with PtrToStringUni. The logic is sound. The problems are cosmetic: "Deivce" appears in the extern parameter name, in strDeivcePath and in pDeivcePath. The local mBCASCardIDs looks like a field. And System.IntPtr and System.Runtime.InteropServices.Marshal are written out in full even though DllImport and CallingConvention in the same file are already used unqualified.

I'll rename the misspelled identifiers to strDevicePath and pDevicePath, and the extern's out parameter to pDevicePath. The list becomes bcasCardIds. Every System.IntPtr becomes IntPtr and every fully qualified Marshal call becomes plain Marshal. I'm not restructuring anything. Swapping the ArrayList for a generic list, or tidying the empty catch, would change the public return type or the behaviour, and that is outside a naming cleanup.

Renaming the parameter of the private extern AVerGetDeviceName doesn't affect marshalling. P/Invoke binds by the EntryPoint string and by argument position, not by managed parameter names. The method is private, so no outside caller could be using named arguments against it. The locals and the list name are scoped inside their methods, so renaming them can't leak anywhere. The output parameters of GetDeviceInfo, name and devicePath, keep their names, so its callers are unaffected.

The one thing to confirm is that the shortened references still resolve. The unqualified DllImport and CallingConvention mean a using directive for System.Runtime.InteropServices is almost certainly already there, which covers Marshal. Exception is already used bare, so System is probably imported and IntPtr will resolve. I should still check that no other type named Marshal or IntPtr is in scope in this namespace, since that would silently change which one is bound. I also need to make sure I rename every occurrence of strDeivcePath and pDeivcePath consistently. A missed one would fail to compile rather than misbehave, so the build itself catches that.

Since behaviour is meant to be identical, the main check is that the project builds cleanly. Beyond that, a test with real hardware, or one that runs GetBcasCardIDs against whatever devices are present, should show the same deduplicated list of card IDs as before. It should also confirm that GetDeviceInfo still fills in name and device path for valid indices and returns early for indices outside zero to deviceCount.